In the secure document details screen, starting a PDF generation or an export while a previous one is still polling leaves the old poller running, because the new one just replaces it in the shared field. The stale poller keeps ticking, and its late responses can act on the view or dispose the newer poller. Separately, when a poll returns no response, polling stops but the loading indicator keeps spinning forever. Each new job should replace any earlier polling cleanly, and a missing response should also end the loading state.

Both the PDF generation path and the multiple-document export path store their poller in the same property, RefreshExportJobTaskScheduler. Each one currently assigns a fresh AulaTaskScheduler over whatever is there, starts it, and hooks RepeatEvent. The old scheduler is never stopped, so it goes on firing. Each handler's guard after the await only checks whether the field is null. A stale tick whose request finishes after a new job has started will see a non-null field and carry on. It then updates the view for the wrong job, or calls DisposeRefreshExportJobTaskScheduler, which probably tears down the new poller, since that is what the field now holds.

The fix has two parts. Before creating a new scheduler, I call DisposeRefreshExportJobTaskScheduler so the previous one stops. I also capture the new instance in a local, scheduler, and change the post-await guard to compare the field with that local. A null check only catches a poller that has been disposed. An identity check also catches a poller that has been replaced, and it still works for the disposed case, because the field no longer equals the local. In the PDF path, the null-response branch currently disposes the poller and leaves the spinner on, because StartLoading was called earlier. I add ViewInterface.StopLoading there and change the comment to match. I don't touch the export path's null handling, because its flow still needs a look before I change it.

Tests should cover these cases. When a second job starts, the first scheduler is disposed. A response that arrives for a replaced scheduler neither touches the view nor disposes the current poller. A null response in the PDF flow calls StopLoading exactly once and stops polling.